The "+" icon on an action group in the Draw sidebar creates an empty, placeholder "new action" in the tree. It should instead let the user pick media from disk and add it as new actions of that group, as the group's context menu item already does. That way both entry points behave the same.

Today the add icon's PointerPressed handler defers work through EventsHelper.CallDelayedFunction, which posts to Dispatcher.UIThread at Background priority. The deferred work builds a CoachBoardAction with a localized name and dates. It calls node.Source.AddAction, builds an ActionGroupNode by hand, adds it to node.Children, expands the group and calls vm.ModifiedItem. Keeping model and tree in step by hand is fragile. The result also differs from the context menu, which picks media from disk.

I'm routing the icon to a handler object's OnAddMediaPressed, which uses the same pick-from-disk path the view model exposes as AddMediaFromDiskToActionGroupCommand. That makes EventsHelper unused here, so I'm deleting it and the Avalonia.Threading using. I'm keeping ActionGroupNodeListExtensions. CoachBoardAction, the Name and date fields on ActionGroup, and the two-argument ActionGroupNode constructor are going away alongside it. Anything else that still references them needs a check. A cancelled or empty pick should probably add nothing and save nothing. A test should pin that down, and also that the icon and the menu item produce the same actions.